The research lab code treats one research type specially because its stat counts down instead of up. It decides this by comparing against the bare number 13, both in the lab row's max check and in the popup's preview calculation. A reader cannot tell which research that number means, and the row and popup could drift apart if the enum changes. The special case should be expressed in terms of the named research type, and behaviour should stay exactly as it is.

In LabOnClick, a row is shown as MAX when its purchase count from TableMgr.GetResearchInstituteCount is at least 15, or when its stat has reached the limit. For every type except 13, "reached" means GetAirplaneData is at or above GetMaxData. For type 13 the comparison is reversed, so the row is maxed at or below the limit, because that stat goes down as it is researched. The comment calls it "type 13" and says nothing about what it is. The same number appears in LabPopup's switch on researchTypeData.Index. There it subtracts a tenth of UPValue from the current value. So the number 13 is the only link between the two places, and it is the reload time entry, TableMgr.eRESEARCH_TYPE.FIRE_RELOAD.

I'll compare the cast upType against eRESEARCH_TYPE.FIRE_RELOAD in both clauses. In the popup's switch I'll use a case on the enum cast to short. That keeps the logic the same as long as FIRE_RELOAD is still 13, which is worth checking in TableMgr. I'll also update both comments so they name reload time. I won't hoist the repeated casts into a local variable, to keep this a naming-only edit. A test should confirm that a FIRE_RELOAD row is still maxed at or below its limit, that other types are still maxed at or above theirs, and that the popup preview still drops by UPValue/10.